Deleting a record on a screen whose delete handler only checks references, such as the transport group screen, never asks the user for confirmation. The framework assumes that any screen with a handler has already asked. Such screens should show the standard "Biztosan törli a kiválasztott rekordot?" question exactly once, and delete the record only after the user answers Yes. A test should cover this.

Today DoDelete raises _Delete. It then shows its own MsgBox only when no handler is attached (IsNothing(_DeleteEvent)) or the handler changed ConfirmMessage. So a handler that only runs a reference check and returns without showing anything suppresses the question, and the row is deleted unasked. The real question is whether the handler put up a box and waited for the user. I can detect that while the event is raised: a modal message box runs a loop that raises Application.EnterThreadModal on .NET and Application.Idle on Mono. I subscribe one handler to both for the duration of RaiseEvent, in a Try/Finally so it is always removed, and I replace the IsNothing check with "not Asked". This lets me avoid adding a flag that every handler would have to set. A handler that asked itself and left the default text still gets no second box. A changed text still forces the framework's box.

In the test I insert an active transport group, open daldelorTransportGroup and press DeleteBTN. A timer counts visible MessageBoxForm instances and answers each with Yes. The test should pin down exactly one box, and that the active row with that name is gone.